Cell text that contains a literal backslash followed by "r" or "n" does not survive an export and re-import through the spreadsheet. It comes back as a carriage return or newline. Property values should round-trip exactly, whatever backslash sequences they contain.

UnescapeCellValue runs three string replacements in turn: "\r" first, then "\n", then the doubled backslash. EscapeCellValue probably doubles backslashes, so a literal backslash plus "r" is stored as two backslashes and an "r". The first replacement then matches the second backslash and the "r" and turns them into a control character. The comment says that handling the backslash last avoids this, but it does the reverse. Reordering would not help either. If the doubled backslash is handled first, it produces a new backslash-plus-letter pair, and the later replacement then consumes it. No order of sequential replacements is correct.

So I unescape in a single left-to-right pass. A Regex.Replace matches a backslash followed by a backslash, "r" or "n", and maps each match, so consumed characters are never looked at again. A backslash followed by any other character, or a trailing backslash, is left as it is. The round-trip test should include a string with both a real newline and a literal backslash-r, such as "a\nb\\r", and assert that it comes back unchanged.